The store tests reach the game over screen by repeating a miss followed by clicking Skip. The ads tests repeat the same two steps, and the screens tests keep a private helper for them. Tests in every file should get to game over the same way, through one shared step, so the meaning is clear and any later change to the route happens in one place.

Today each store test writes Miss() and then types "click Skip" before it does anything on the game over screen. Several tests fold the Skip into one longer Type string, such as "click Skip\nclick NoAds\nclick Restore". ScreensTests already has a private EndRound that does exactly this pair, and AdsTests copies the pair by hand. I am moving EndRound into Harness as a protected method next to Miss, with a doc comment saying it means a miss on level 3 or later with the rewind offer skipped. I am not adding a new Harness method with a different name, because that would leave two names for one thing.

In the store tests every Miss plus Skip becomes EndRound(). The remaining clicks, NoAds and Restore, stay in their own Type call. The unpaid-store test now reads the purchase-failed text from the second Type's output, and that output no longer includes whatever Skip printed. The asserted strings come after the store clicks, so this should not matter. These tests still call Play(3), so the level-3 premise in the comment holds. No test behaviour should change, and the existing assertions stay as they are.